The consistency-test plots in the NIST data plug-in have two problems. In the infinite dilution test, the computed GE/RTx1x2 line is labelled "GE/RTx1x2 data", so the legend shows it with the same name as the experimental points. Users then cannot tell the measured values from the fitted curve. These plots also lack sensible axis titles for the kind of test being drawn. The calculated series should carry a curve label. Each test should show an x-axis title for composition and a y-axis title that fits the test.

Right now, when the calculated series in the infinite-dilution drawing is first set up (bsame[ip] is false), the code sets the label to WpfPLDataResources.GE_RT_x1_x2_data and the style to CurveXYStyle. So the experimental points and the smooth line share one legend entry name. The resources already define GE_RT_x1_x2_curve as "GE/RTx1x2 curve". Pointing that branch at it fixes the legend, and the expected order "ln gamma1 data|ln gamma2 data|GE/RTx1x2 data|ln gamma1 curve|ln gamma2 curve|GE/RTx1x2 curve" becomes reachable.

For the axes I want one helper that sets titles from _wizardPlot.basis, not scattered assignments in each drawing routine. The x axis is always composition, formatted from MoleType and _componentId. The y axis depends on the test. Herington uses ln(gamma1/gamma2). Infinite dilution uses ln gamma. Point and both deviation plots share a deviation title. Van Ness, EOS and endpoint plot temperature or pressure. For those three, _PlotTypeFlag compared against TempOrPres.TEMPERATURE picks the title, filled with TempUnit, and otherwise pressure with PresUnit.

The basis values come from the PlotType enum starting at 101, so I cast each case to int. Any other basis falls to a default that leaves the y title untouched, so wizard plots that aren't consistency tests keep their y titles. The axis-title resource strings and the spot where this helper gets called still need checking. A test should draw each consistency plot and assert the label sequence, with the infinite-dilution case ending in the curve label. It should also assert the axis titles for one temperature case and one pressure case.